The box side materials (clear, green, cardboard) are currently created once and shared by every instance of this class. Each instance should own its own material sets. Then separate viewers or scenes don't share one mutable rendering object, and materials aren't built as soon as the type is first touched.

Right now ClearBoxSides (public static readonly), GreenBoxSides and CardboardBoxSides (private static) are built in static field initializers. Each wraps three colours with fixed alphas: 0x90 for clear, 0xAA for green, 0xFF for cardboard. Being static, one RenderedMaterialSet per kind is made at type initialization and then shared. If RenderedMaterialSet holds per-render state or resources tied to a particular context, which I think is likely, sharing it across instances invites cross-talk. It also ties creation to class load rather than to the object that uses it. I'll drop the static modifier and keep the initializers, names and colour values as they are, so each instance builds its own sets on construction. I'd rather not add lazy factories or a cache keyed by context, because plain instance fields are the smallest change that gives each instance its own sets.

Removing static breaks any static member in this class that reads these fields, and any outside code that writes the type name followed by ClearBoxSides. Both need a look and must move to instance access. The readonly on ClearBoxSides stays. A test should check that two instances expose distinct ClearBoxSides objects with the same colours.